The date filter form's code is hard to follow and partly inconsistent. Several of its buttons and fields have names that are cryptic or say nothing about their role. Some private fields are declared with types that do not fit how other parts of the same partial class use them. A few look unused. Please give the line-edit button and the reference lookup button clear names and use them consistently across every part of the class. Drop the stale field declarations. Behaviour must stay exactly the same: which buttons are visible or enabled in each mode must not change.

DateFilterForm is a partial class spread over several files, and its parts do not agree on names. In this part, ApplyViewState makes openLineButton visible, and the New and View mode branches disable it. The reset code enables lookupButton, and the read-only setter sets lookupButton.Enabled to the inverse of the flag. Another part disables a control it calls alkk, through alkk.Enabled, in the same situations, when the record is locked or alkf already has text. This file, however, declares alkk as a private bool, and a bool has no Enabled property. The field block also declares itemPicture and itemCaptionLabel as strings, while the item lookup passes them into the picture and caption parameters of LoadItemByCodeOrNameValue. alik is a decimal here, while the header loader uses that slot as a running amount next to alil.

The cleanest fix is one descriptive name per control, used everywhere. openLineButton becomes editLineButton, and both lookupButton and alkk become referenceLookupButton, since they are probably the same control. I also need to confirm that in the designer part. Renaming only the button references and leaving the bool fields would keep the clash, so the stale declarations go too: alik (the loader now uses carriedAmount and settledAmount), alkk, alll, historyKey, itemPicture and itemCaptionLabel. The lookup then passes pictureEdit and pictureCaptionLabel. Both SaveHistory calls that use historyKey or algs have to be repointed, and I still need to check what the close path should pass. alll looks unused, but I will search every part before deleting it.

The edge to watch is enable state. The comment in the mode switch says New and View turn the line button off while Edit and Delete leave it alone, so the rename must not add or drop any assignment in those branches. The read-only setter must still drive referenceLookupButton from the inverse of its flag, and reset must still enable it.

Other parts of the class, plus the designer, need the same renames. Without that the build breaks, which is the quickest signal that a reference was missed. A test should pin down button state across modes. After ApplyViewState, editLineButton is visible. In New and View it is disabled, and in Edit it keeps its earlier state. referenceLookupButton follows the read-only flag and is disabled on a locked record. Loading a header should still give settledAmount the stored value and carriedAmount that value plus avgc of alkf's text.